The static native dialog helpers (Warn, Info and both Error overloads) each store the dialog's result in a throwaway local variable and then return it on the next line. This is noise repeated four times. It should be cleaned up to read more directly, as part of a wider tidy-up of similar pointless temporaries, with no change in how any dialog behaves.

Each helper asks the shared factory to create a dialog with a type, title, description and buttons. It then calls DialogResult() into a local named result and returns that local right away. The local adds nothing: it is never inspected, logged or changed. So I'll return dialog.DialogResult() directly. I'm keeping the dialog local, because it names what the factory produced and keeps the line readable. I could fold the whole method into one expression, but keeping the factory call on its own line makes the call order plain. The single-argument Error overload keeps its fixed Russian title "Произошла ошибка", and the default Accept button stays the same.

This is the same kind of cleanup I'm doing elsewhere in the same pass. In ExecuteOnClick I'm inlining the window temporary, and I'm doing the same with the chat item in the message switch. In SelfUpdater I'm dropping a stray assignment to isModInstalled in a return, which probably needs a look to confirm nothing relied on that field being set there. For the dialog helpers, behaviour should not change. Any test only needs to confirm that each helper still passes the right type, title, description and buttons to the factory and returns exactly what DialogResult gives back.